Some comments in the core code, such as the note on Provenance and the execution-point check in ExecutionPointPolicy, cite tracker identifiers like TRON.NET-026 and TRON.NET-022. Readers cannot resolve these references. The comments should explain themselves without them, and their meaning should stay the same.

The file header comment opens with "TRON.NET-026." and then explains that in V1 a model value could look like a measurement without anything being observed. The Describe summary ends by citing the same code in parentheses. The explanation already stands on its own. The tag adds nothing a reader can act on and ties the text to an external numbering scheme. I am deleting only the identifier and its punctuation. The Spanish wording about observed versus inferred data, the dating, and the point that provenance is not authorization all stay as they are. I am not rewording, so the intent is kept.

This is a sweep across files. ExecutionPointPolicy.ConsumeForExecution drops "TRON.NET-022" from its parenthetical and keeps "sincronía TOCTOU cerrada". Other files probably carry similar tags and still need a search for the "TRON.NET-" pattern. Behaviour does not change, so no test applies beyond confirming the build still compiles the XML doc comments.